Several local variables in the battle business code have misspelled or meaningless names, such as roulgeRound for a cloned round and massList for the elite and boss lookup. Readers can't tell what they hold. Rename them to say what they contain, so the logic is easier to follow. Behavior must stay exactly the same.

In this file, the round-filling loop clones lastLevel into a LevelCounterInfo, sets its round to i and adds it to roundList. The local holding that clone is called roulgeRound, which describes nothing. Further down, a pooled list comes from FindNpcEntityPool.Get(), is filled by battleEntityProxy.GetEliteAndBossByGroupIndex, is walked to pick out bosses with FindEntityUtils.IsBoss, and is then released. Its name, massList, hides the fact that it holds the elite and boss entities for the group. I'll call them clonedRound and eliteAndBossList, because those names say what each variable holds. The same cleanup covers other files in the namespace, such as caraderGroupIndex, selfPengrGrid, hptParam, ag and the OnPalchHeroEvent handler.

This is a pure rename. No types, calls, conditions or pool usage change. The renamed list has to be replaced at every use, including the foreach and the FindNpcEntityPool.Release call, so the pooled list is still returned. Renaming a private method also means updating its registration as an event callback and its direct call. Since nothing changes at runtime, a compile plus the existing battle tests should be enough. A test would only need to confirm that round cloning and boss collection give the same results as before.